The loader that rebuilds a blast from the PHP web-service payload is hard to read and review. Its locals carry short or unclear names (two-letter abbreviations, "tmp"-style names, names like "tester") that say nothing about what they hold, and the sibling loaders have the same problem in their detonator and explosive renaming loops. I want these locals to have descriptive names, consistent across the loaders, so the next person can follow the code. Behaviour must not change at all: the same payload has to produce the same terrain, catalogue entries, boreholes, connections, crest/toe and zones.

The method walks the payload in a fixed order. It splits the design string on '-' to get theoretical burden and spacing, merges detonators and explosives into the catalogues, repoints charge rules, boreholes and connections at the final names, builds crest and toe markers, restores the offset-line backup and rebuilds geometrical zones. The logic works. What gets in the way is the local naming: lz for the split design, myEtmp for the side list of new explosives, brb and mb for the borehole being renamed, nvc for the connection, tester for the matched library detonator, myip for each crest and toe point, ltBBor for the deserialized offset data and gss for the zone list. A reader has to trace each one back to its assignment to learn what it is.

I treat this as naming only. Each local gets a name that says what it holds: designSplit, newExplosives, phpBorehole, phpConnection, detonator, boreholesOffSet and geometricalZones. For the crest and toe points I use a plain v, because each lives for only three lines inside a short loop and a longer name would make the already long Sphere constructor calls harder to scan. The sibling loaders get the same treatment, so the detonator and explosive renaming loops use phpDetonator, searching and count instead of replace/auxD, sair/end and val/valor/resultado, though one detonator loop keeps failed as its flag. Matching names across the files is worth more than picking the ideal word in any one file.

I leave control flow, conditions and statement order exactly as they are. The comments record several oddities: the renaming loops only run for names already known to be absent, explosives are checked against the library alone and not against earlier entries from the same payload, the electronic path is deserialized again on every zone pass, and zone points within 0.01 can be added more than once. Changing any of those alters loaded results, and that needs its own review and tests. Mixing it into a rename would hide a behaviour change inside a diff that looks mechanical.

Scope is the main risk. phpBorehole ends up declared in two places, the ICE rename block and the DN rename block. I need to confirm that neither block sits inside the other, because C# rejects a local that shadows a name in an enclosing scope. The lowercase detonator sits next to the Detonator type and next to lambda parameters like q. I should check that no lambda or outer local in that method already uses detonator as a name. The same applies to v in the crest and toe loops. geometricalZones as a local is fine next to Main.backupsForCutAndExpand.geometricalZones because the member is always reached through its owner. boreholesOffSet only differs from the boreholesOffSetToSave type by a suffix, which the compiler handles.

Nothing outside these methods refers to the locals, so no callers change. The existing comments already describe behaviour rather than the old names, so they stay as they are. I only need to make sure none of them mentions a name I am replacing.

A clean build is the first check, since any missed occurrence or scope clash fails to compile. Beyond that, a test should load a representative saved payload and compare the result with what the current code produces. The comparison should cover TheoreticalBurden and TheoreticalSpacing, the explosives and detonators added to the catalogues, the renamed ICE and DN values on the payload boreholes and connections, and per-hole electronic detonator instances carrying the borehole's DT. It should also cover crest and toe point and sphere counts in matching order, the offset backup entries and offSets, and the zone labels, colours and vertex lists. If every one of these matches, the rename is purely cosmetic.